The client update window passes MessageBoxButton.OK explicitly every time it shows a plain informational message, such as a cancelled or failed update. Those calls should read as "just tell the user" without repeating the button choice, and the dialog should look and behave exactly as it does now.

In the update window, both the cancellation branch and the error branch call RPDialog.Show(this, title, text, MessageBoxButton.OK). After showing the dialog they set DialogResult = false, which closes the window. The full overload takes a button plus several optional parameters: suppression, clipboard tooltip, icon (Information by default) and suppression text. These callers only ever want a single OK button over the owner. RPDialog is gaining a three-argument Show(owner, title, text) that forwards to the full overload with MessageBoxButton.OK, so I can drop the explicit argument at these call sites.

I'm not making the button an optional parameter on the existing overload. Button comes before the other optionals, and changing its signature would affect every caller. The new overload has to forward with the same defaults the current calls get, so the icon stays Information and suppression stays off. There is nothing behavioural worth a new test. At most, one check that the short overload returns the same result as passing OK explicitly.